The power-up tests in GameTests (the magnet and shield ones) have names that don't mark them as power-up tests. Because of that, they can't be picked out together in a test runner or filtered by name. Rename them so they group under a shared "PowerUps" category. Their behaviour should stay the same.

GameTests holds several xUnit [Fact] methods that drive a loaded run through Run commands. Two of them exercise power-ups. One checks that the magnet lasts for time_magnet seconds and blinks only near the end. The other checks that the shield makes the player a trigger and blocks restarting while it is active. Their names begin with Magnet_ and Shield_, so a name-based filter or a sorted test list scatters them among the other tests.

I'll add a PowerUps_ prefix to both method names and leave the bodies alone, so the assertions and the setup (PlayerPrefs, LoadRun, the send command) keep pinning the same behaviour. I'm choosing this over a Trait attribute or a separate test class because it's the smallest change, it needs nothing new, and it groups the tests in any runner that filters by name. No other code file changes. Any CI filter or script that names these tests exactly probably needs a look.